The log-folder "browse" button opens a Windows Forms folder picker and never disposes it, so the dialog's native resources linger after each use. The picker should be released as soon as the user chooses a folder or cancels, while behaving as it does today.

Right now Button_Click_1 creates a System.Windows.Forms.FolderBrowserDialog, seeds SelectedPath from the WebGateLogPath text box, and copies the chosen path back when ShowDialog returns OK. The dialog derives from Component and holds native resources, but nothing calls Dispose. It stays alive until the finalizer gets to it, and every click leaves another undisposed instance behind. Wrapping the dialog in a using block fixes this. A manual Dispose after the if would be skipped if ShowDialog or the text assignment threw, and using covers that path too.

The visible behaviour should not change. The picker still starts at the current text. A cancel, or any result other than OK, still leaves the text box untouched. Both the OK and cancel paths now dispose the dialog. This is UI code, so an automated test is hard. A manual check that both paths still work is probably enough.